On this form, clicking Update saves the record even when the postal code fails the country-format check. The check can warn, but the bad value is still stored. A postal code that fails the check should stop the save and leave the record unchanged, as Access's BeforeUpdate cancel does.

Form_BeforeUpdate already checks the postal code for countries with known formats, in its Select Case. But it is a Sub, so it can tell nobody the record should not be saved. btnUpdate_Click goes straight into UpdateDataSet without consulting it, so a failed check never blocks the write. The checks probably record their verdict in ctrl. I will turn the routine into a Function that returns CBool(ctrl), where True means cancel, as Access's Cancel argument does. Then btnUpdate_Click can exit before the Try block when it gets True.

The signature takes a plain EventArgs, not CancelEventArgs, so a Boolean return is the least intrusive way to pass the verdict back. Any other caller that treats it as a Sub still compiles, because the result can be dropped. I still need to confirm that ctrl converts to a Boolean in every branch, including countries the Select Case does not match. A test should show that a bad postal code leaves the stored row as it was, and that a valid one still saves.